On the Logistics Expenses screen, a user can open an expense line for editing and then delete an earlier line before saving the edit. After that, the pending edit must still go to the line that was opened, not to another line and not to a new one. Nothing currently exercises this sequence, so a regression here would go unnoticed. I want an automated UI test that reproduces it and checks that the grid ends up holding exactly the edited line with its new amount. The test must drive the per-row edit and delete buttons the way a user would.

The tests in this class open pages through LawFamilyMenu, type into named text boxes with the Type helper (which moves focus on and waits for the UI thread to go idle), and click named toolbar buttons. None of them reach into a DataGrid row to press a button in a cell. The expenses page has edit and delete buttons in its grid columns, so I need a small helper for that. It selects a row by index, finds the column whose Name matches, takes that column's cell content for the selected item, clicks it as a Button, and waits for idle the same way Type does. Matching columns by their Name property instead of by position keeps the test from breaking if columns are reordered.

The scenario opens the Expenses page, starts a new document, and adds two lines with expense code 1 and amounts 50 and 60. It then opens the second line for editing and deletes the first one. The delete asks for confirmation through a MessageBoxPopUp among the open child windows, and I answer it by clicking the button whose content is "Yes". Next I change the amount to 70 and press btnAddRow to commit the edit.

The risk is that the page probably remembers the line being edited by its position. Once an earlier line is removed, that position points past the end or at the wrong line, so the commit could append a row, overwrite the wrong one, or fail. I still need to look at how the page tracks the edited line to confirm this. Whatever the mechanism, the assertion should pin down the observable outcome. The grid's ItemsSource, read as a sequence of LgsExpensesDCodEx, must contain exactly one line, and its Lgs_Expd_Amount must be 70. That check rules out both an extra appended row and a leftover 50 or 60. It needs the entities namespace imported for the cast.

Every interaction waits for the UI thread to go idle with a 30-second limit, as the existing tests do. That way the popup exists before I look for it, and the grid has refreshed before the final read.